The on-screen and physical keypad handling reports key presses through the shared keyboard-notification type, but the member names this module sends do not match the ones the sales screens check. This module uses uppercase names like CLEAR, TECLA_NUMERICA, ENTER, PAGE and F7. The sales display controller and the sales view each use their own naming again. The keypad module should send the shared notification values that the sales screens actually handle, so that clear, typed text, enter, escape, plus, minus, price, delete and fix reach the right handlers.

Today the keypad handler calls SendNotificacionTeclado with TipoNotificacionTeclado.CLEAR when the Clear key arrives. For any other key it assigns Text from e.TextoPulsado and sends TECLA_NUMERICA. The key switch maps Return to ENTER, Escape to ESCAPE, OemPlus to PLUS, OemMinus to MINUS, Multiply to PAGE, Back and Delete to DEL, and F7 to F7. It returns true for those keys and false otherwise. The display controller in DRADEVO.Modules.Venta switches on lowercase names like char_input, backspace and price_selected. The sales view compares against Numeros, ComandoSustituirPrecio and similar names. Three modules, three vocabularies: they are probably not all consistent with the one enum in DRADEVOBase.

I want every module to use one set of members: TextoCambiado, Clear, Intro, Escape, Mas, Menos, Precio, Delete and Fix, plus Referencia where the sales view routes PLU and code search. Here that is a direct rename. Multiply, formerly PAGE, becomes Precio, because the display controller treats Precio as price selection. F7 becomes Fix, which drives SendFix. The display-controller cases for units_selected, unitssign_changed, subtotal and total go away, since nothing in the unified set covers them. The comment about Back and Delete still mentions DEL and should be checked. The order of assigning Text before sending TextoCambiado must stay, because SendNotificacionTeclado reads Text into the event args. Any other sender or listener of these values still needs a look.

A test should check each key's mapping. Return should give Intro, and Back and Delete should both give Delete. Multiply should give Precio and F7 should give Fix, each returning true. An unmapped key should return false. Clear should send Clear without touching Text. Typed input should carry its text with TextoCambiado.